The log-level maps handed to the config apply and library setup use bare numbers like 32 for "debug3". Readers can't tell which level a number means without knowing the bit values. Express these levels by name so the intent is obvious and stays consistent across the codebase.

In the Upgrade class, three methods build a valueLayerPosDict with the "file" entry set to the literal 32 before calling into apply. Elsewhere, KosiManager maps the logging strings ("error" through "debug3") onto 1, 2, 4, 8, 16, 32. The library setup adds 32 for the log channel in both branches of the Debug check. These are the LoggingLevel flag values written out by hand. I'll replace each literal with a cast of the matching LoggingLevel member, from Error to Debug3. This keeps the dictionaries typed as int, so no signatures change. Changing the dictionaries to hold the enum would ripple into ApplyConfig and SetConfig, so I'm not doing that.

I still need to confirm that LoggingLevel's members really are 1, 2, 4, 8, 16, 32. I also need to check that the enum is reachable from each file without a new using. A test should assert that the dictionary passed to ApplyConfig holds exactly the same integer as before, so the behaviour is unchanged. It is odd that both Debug branches add the same value, but that stays as it is for now.